In the code that builds NemesisException for stack-frame errors, the variables that hold the calling method's name are named as if they held file paths. The unused exception variable also causes a compiler warning. Both should be tidied so readers aren't misled about what the "Method=" detail carries.

In GetDeviceId's KeyNotFoundException handler, I take StackFrame(1, true), which is the caller, and call GetMethod().ToString(). That gives a method signature, not a path. The result goes into a variable called filePath, and the message is then built as "Method=" plus that variable. The name contradicts both the value and the label. The catch also declares ex and never reads it, which produces an unused-variable warning. The device config read and write handlers have the same problem, with stackTrace holding a single frame and fileName holding a method string, so I'm renaming those the same way.

This is purely a rename. I drop the exception variable name and rename filePath to methodName. The exception code, error type, message text and line number stay as they are. I'm not switching to GetFileName(), because the "Method=" label and the comment say the method is what's meant. Also, GetFileName() would return null when no debug symbols are available. No behaviour changes, so existing exception-message tests should still pass unchanged.